The mode icon in the classStatements row header no longer builds. The workbook's mode enumeration has been renamed to plain names (edit, settings, formula), but this code still refers to the old Mode-prefixed members. It must match again so the right edit, settings or formula icon shows for the current workbook mode.

Right now classStatements picks the row-header mode icon in a Select Case on workbook.wsMode. It matches enumWsMode.ModeEdit, ModeSettings and ModeCalculateEdit. The new classWorkbook defaults wsMode to enumWsMode.none and sets it to enumWsMode.edit in initialize, so the enum now uses short lowercase member names. The old names probably no longer exist, and this Select Case will not compile. Other enums in the project are being renamed in the same way (enumPeriodSpan.moment, enumWsValueType.number and currency), so this is part of a broader naming cleanup.

The fix is to rename the case labels to edit, settings and formula. The icon resources stay the same: svgEdit, svgSettings and svgCalculateEdit. ModeCalculateEdit maps to formula, which fits the wsFormulaHelper. I am keeping the Select Case and not adding a default branch. With none or any other value, iMode is left unassigned here, exactly as before. Any other code that still uses the old member names needs a search. A test should check that each of the three modes gives its matching icon when the row header is repainted after wsModeChanged.